Every place that repaints the drawing workspace or changes its mouse cursor first has to cast ItiApp.MainFrame.Workspace to Control. The casts clutter the view's mouse, guide and text-creation handlers, and they hide type mistakes until run time. Workspace should be usable directly, as a control, wherever the view calls Refresh, Invalidate or sets Cursor. Painting and cursor behaviour must stay exactly as they are now.

Right now each handler writes ((Control)ItiApp.MainFrame.Workspace) before calling Refresh, Invalidate or setting Cursor. In this file that happens after moving a horizontal or vertical guide, when choosing HSplit or VSplit depending on whether fMinDistanceH is below fMinDistanceV, and when refreshing the one-click text preview. The cast is needed because Workspace is not statically typed as a control. Every call site pays for that, and a wrong assumption would only fail at run time.

I would rather fix this once, where Workspace is declared, so that its type exposes the Control members. Then each call site just drops the cast. I could add helper methods on MainFrame to repaint the workspace or set its cursor. But that adds indirection for three members the control already has, and it still leaves the cast inside the helper. It matters to keep each call exactly as it is. Refresh paints at once and Invalidate defers the paint. The text preview relies on Refresh to follow the pointer, so I must not merge the two into one.

The same cast appears in several other view handlers and in the space-key handling that restores the Cross cursor. All of them need the same edit, or the code stays inconsistent. I still need to check for other casts on Workspace elsewhere in the project. A successful build is the main check, since every call site then binds to the declared type. A manual pass should confirm three things: hovering near a guide still shows HSplit or VSplit, dragging a guide still repaints, and the text preview still tracks the mouse.